The settings grid has only one test, and it covers a flat root object with a single limited integer. The program never shows settings that way. Its root objects hold nested settings objects, and each of those has a registered description companion. Choices, meaning enum values picked from a drop-down list, and undo are not tested at all. I want the grid tested the way the program really uses it. Editing a limited value must still accept input inside the limits and refuse input outside them. Picking a choice from the list must set the value, and undo must restore the previous one.

Today the test builds a `Station` that is itself the `IGridRootObject`, with a `Speed` property carrying a min/max validator from 0 to 10. It shows the station in a `Grid` on a form, walks a deep enumerator to the `Speed` row, and types 7 and then 70 into the in-place control. It asserts that 7 is set and that 70 is refused with a message mentioning 10. That setup is simpler than anything the program shows. There is no nested object, no description companion registered with the grid, and no non-numeric editor, so bugs in those paths would pass unnoticed.

I want the station to look like real settings. The limited value and a new `BeltMode` choice move into a `Conveyor` class. The station exposes that class through a read-only `Belt` property under the "Conveyor" category. `Conveyor` gets a companion derived from `CompanionBase`, with its own static maps, and `DescribesType` returns `Conveyor`. Before `SetObjects`, I register the type with the companion provider and call `RegisterDescriptionCompanion` on the grid, using the provider's factory and a `CompanionEditor`. This follows the order a real view would use.

With two tests needing the same form, resources, working directory and grid setup, I pull that setup into a `WithGrid` helper that takes the test body as a callback. I considered repeating the setup in each test. The directory change and its reset in `finally` are easy to get wrong twice, though, so sharing them is better. Row lookup also goes into a helper, `Edit`, which finds a row by property name, selects it and returns the in-place control. The existing limits test then reduces to its assertions. It reads the displayed value through the editor's `OwnerPropertyEnumerator` and checks `station.Belt.Speed` instead of `station.Speed`.

The new test selects the `Mode` row and expects a `PropInPlaceList` showing "Slow". It opens the list with `OnF4`, takes the `ListBox` from `GetDropDownContainer`, and expects three items, one per enum member. Setting `SelectedIndex` to 2 should set `Fast` on the object and in the text box straight away, without a separate commit. Calling `invokeUndo` on the grid should bring back `Slow`. This pins down three things: the list is filled from the enum, selection writes through immediately, and the change is recorded for undo.

Several details need checking. The row search now starts at `grid.FirstProperty` rather than a deep enumerator. It depends on `MoveNext` walking into the category and the nested `Belt` object, which needs confirming. The condition that skips rows without a value must still skip the category and parent rows. I also need to confirm that `OnF4`, `GetDropDownContainer` and `invokeUndo` can be called from the test assembly, and adjust their accessibility if not. Registering the companion type with the provider is global state, so the second test registers it again. I should check that registering twice is harmless.

The tests should establish several things. With the companion in place, the limits still hold: 7 is accepted and 70 is refused with a message naming 10. The choice list has exactly the three enum values. Picking one updates both the object and the displayed text. A single undo restores the earlier choice.